The XML doc comments on RuleEngineOptions are written in Chinese. Most contributors and consumers of the Verdict rule engine read English, so they cannot follow what each setting means from IntelliSense. Translate these comments into English without changing their meaning.

RuleEngineOptions documents its settings in Chinese. That covers the class summary about configuring AddRuleEngine, the MaxSubRulesetDepth summary (default 3), and the RequireFourEyesPublish summary about the four-eyes publishing rule (default true). Everything else in the API's docs is probably in English, so these summaries look out of place and are hard to read in tooltips. I only need to translate the text. Property names, defaults and types stay as they are: MaxSubRulesetDepth stays 3, MaxConnectorTimeout stays 30 seconds, RequireFourEyesPublish stays true, NodeBudget stays 500.

I will keep the backtick-quoted AddRuleEngine reference and the stated defaults word for word, so the docs still match the code. I am not adding summaries to MaxConnectorTimeout or NodeBudget, because that would be new content and not a translation. Other files probably hold similar Chinese comments and need the same pass. There is nothing to test in behaviour. A build is enough to confirm the XML doc comments are still well-formed.